When the background check on the car or on the model throws, the exception is silently swallowed, so the user never learns the check failed. After a failed car check its in-progress flag also stays set. Failures should be reported to the user, and the car check should end cleanly.

Right now the car check's completion callback calls `_myAsyncCarPropertyChanged.EndInvoke(result)` and clears `flagExecuteMyAsynCar` only on success. Any exception lands in an empty catch. The user sees nothing, and `flagExecuteMyAsynCar` stays true, which probably stops later car checks from running. The model path has the same empty catch around the code that sets `flagExecuteMyAsynModel` to true.

I'll make both catches capture the exception and pass it, with `uiContext`, to a shared `ShowCheckFailure` helper. The context matters because the callback probably runs off the UI thread, so the message has to be marshalled back to it. I'll clear `flagExecuteMyAsynCar` in the catch as well, so a failure doesn't leave the car check looking busy. On the model side the comment says the flag is set to false elsewhere. I'm only adding the report there, and how that flag behaves after a failure still needs a look.

Tests should cover three things for a throwing check: the error reaches the user on the UI context, the car flag ends up false, and success paths behave as before.